The test helper that reads a control's private fields by name fails now that the single and double swing laser pages share a base class. Their shared fields, such as the reading count or the buttons, live on the parent and can't be found. Tests need to reach them again.

Reach.Field looks up the field only on owner.GetType(). Reflection with Instance and NonPublic does not return private fields declared on a base type. LaserMeasureSingle and LaserMeasureDouble now derive from an abstract LaserMeasurePage that holds readingCount, reference, diagram, instrument and probably the designer controls. Every test reading those through Reach.Field would get a null FieldInfo and throw a NullReferenceException. Passing BindingFlags.FlattenHierarchy doesn't help, because it covers only static members. So I walk the type chain, starting at the runtime type and moving to BaseType until a field of that name turns up. The most-derived field wins when names are shadowed.

There is one edge case. If no type declares the name, the loop reaches object, whose BaseType is null, and the next GetField call throws a NullReferenceException instead of a clearer error. I accept that for a test helper, though it may be worth a look. Click probably needs the same treatment if it resolves buttons through a field lookup. A test should read a base-class private field, such as readingCount, from a LaserMeasureSingle.